Several integration test classes (VMware, PowerScale, PowerMax live, Dell ECS, NetApp, file assessment) each define their own identical private dispatcher that runs UI callbacks inline. These copies should go away, so tests wire up the UI dispatcher through one shared mechanism and stay consistent with each other.

Right now the VMware test setup registers IUIDispatcher as a singleton pointing at a private nested InlineDispatcher. That class runs Invoke, InvokeAsync and PostToUI directly on the calling thread. The PowerScale, PowerMaxLive, DellEcs and NetApp test classes each carry the same class with the same registration, and FileAssessmentTests builds its ScanManager with a new InlineDispatcher. Every suite that needs a ScanManager ends up copying this stub, and the copies can drift apart.

The Core.Concurrency namespace already offers DispatcherDefaults.EnsureDispatcherRegistered, and there is a NullUIDispatcher. I'll use those and delete every nested copy. This needs a using for TeldeVia.Core.Concurrency in each file. I still need to check that NullUIDispatcher runs actions inline the way the old stub did. The scan tests collect progress stages, and they probably depend on callbacks firing synchronously. A test should make sure the full set of scan stages is still recorded under the shared dispatcher.